When an IAS audit record is saved offline, the actions attached to each observed act are not stored as tasks of that audit. Because of this they never reach the server when the record syncs. Those actions should sync as tasks tied to the audit's code, in module "AS", so follow-up work is not lost.

The local save for an audit already walks each act in lst_lc_pro_ias_acto. It copies num_ias onto each indicator and adds the indicators to lc_pro_ias_indacto. The act's own lst_lc_pro_tarea list is left untouched, so nothing goes into the local lc_pro_tarea table. The task sync, which probably picks up new tasks from that table (Syncr.onLineTareasNuevas), then has nothing from the audit to send. Inside that same loop I'll stamp each action with cod_modulo "AS" and cod_referencia set to the audit code. I'll delete any existing row with the same empresa, referencia and cod_tarea before adding it, so saving the same audit again replaces the row instead of duplicating it. Reusing the general task table and the sync that already exists avoids writing a separate upload path just for audit actions.

The existing sync test should also check that, after the audit uploads, the server holds exactly one pro_tarea with module "AS". That task's cod_referencia should equal the 12-character "AS…" audit code, and its cod_tarea should also be 12 characters long.